The desktop app starts with an empty template list. New users have nothing to learn from or build on. The app should show a few example templates that ship with it. They are read-only and listed before the user's own. Editing one saves a copy into the user's templates and leaves the shipped examples untouched.

Today the desktop composition builds the template store as a plain JsonTemplateStore over the user's templates.json, so GetAll returns only what the user saved. The store itself is getting an optional examples path. It reads that file with the same validation as the user's file, keeps the entries marked IsExample, and lists them ahead of the user's templates without ever writing them back. What this file needs is to pass the shipped examples location, AppContext.BaseDirectory plus "ExampleTemplates.json", when the desktop app starts. I'm putting that wiring in a small internal TemplateStore(path) factory rather than inlining it at the CreateMainWindow call. That way the tests can build exactly the store the app uses instead of copying the path logic.

The example file probably still needs to be added to the build output. If it is missing, the store just serves no examples.

A test should open with the real factory and check several things. Three example templates are listed. The suggested targets for a new template are drawn from the example targets. Editing an example produces a draft named with " 副本". Saving it and reloading gives three examples followed by one user template.